When a caller dequeues a work item, the returned WorkItemData still shows the item as it was before it was handed out. Its status reads Queued (or whatever was stored) rather than Acquired, and its last-updated timestamp is the old value, not the moment of acquisition. The database row, meanwhile, has already been updated. Callers that inspect the returned item see stale state that disagrees with the store. The returned item should carry the Acquired status and the same last-updated timestamp that was written for it.

Right now, when a due Queued row exists, the code builds an update command from that row. It sets PIn_LastUpdatedTimeStamp to DateTime.Now and PIn_ItemStatus to WorkItemStatus.Acquired, and copies over the remaining fields from the old data. Afterwards, if row is not null, it builds response.WorkItemData straight from the row it read. That means it passes row.LastUpdatedTimeStamp.Value and the cast row.ItemStatus.Value, which are the pre-update values. The response therefore describes an item that no longer exists in that form.

I could re-read the row after the update. But that costs another round trip and could race with other writers. The values I need are already known locally. So I'll capture a single DateTime.Now into a local acquiredTimeStamp before the row is chosen, and use it both for the command parameter and for the WorkItemData constructor. Taking DateTime.Now twice would produce two slightly different instants, and the caller's view would not match the stored timestamp exactly. For the status I'll pass WorkItemStatus.Acquired directly instead of the cast from row.ItemStatus. All other constructor arguments stay as they are.

There is an edge case. acquiredTimeStamp is taken even when queuedRowsSorted is empty. That's harmless, because row stays null and the value goes unused; the empty-queue path still leaves WorkItemData unset. I should still check whether the update can fail without throwing and then leave the response claiming Acquired. A test should dequeue a Queued item and then assert two things: the returned status is Acquired, and the returned LastUpdatedTimeStamp equals the timestamp persisted for that Identifier.